Under Mono, clicking an MDI child window's title bar or a picture box inside it makes that window active, but the main form's menus and toolbar stay set for the previously active child. They should follow whichever child is actually active, as they do when MdiChildActivate fires.

Right now UpdateForm reads ActiveMdiChild and configures the main form for it: chars mode when formChars or formCharEdit is active, tiles mode when tile mode is on and formTiles or formTileEdit is active. It runs on MdiChildActivate, and timer1_Tick also calls it when project1->ResetStates is non-zero. Under Mono, activating a child through its title bar or a picture box raises no MdiChildActivate, so nothing refreshes the UI. Hooking click events on every picture box and title bar would be fragile and would still miss some paths.

The timer already polls, so I'll remember the child that UpdateForm last configured for in a field, and have the tick call UpdateForm whenever ActiveMdiChild differs from it. UpdateForm records the field itself, so every call path keeps it current, and a null active child is compared the same way. Checking it means activating each child by its title bar under Mono and confirming the menus switch within one tick.